Truce and rancor terms from one save carry over into the next game. If a player loads a different save or starts a new game in the same session, old faction term entries linger and affect the new game. Every new game should start with no terms.

The truce and rancor term maps, truceTermsDictionary and rancorTermsDictionary, are static fields. They map faction def names to the tick when each term ends, and they are initialized only once, when the class loads. The KUKKOLO_DuressRequest(Game game) constructor is empty. Because of this, nothing clears them between games. A term recorded in one game stays in memory after the player loads another save or starts fresh. Its end tick then gets compared against an unrelated tick counter.

I want to keep them static, since other code reads them without the component instance. So I'll reset both maps in the constructor, which the game probably calls once for each new or loaded Game. I'm assigning fresh dictionaries rather than calling Clear(), in case a reference to an old dictionary is held somewhere. The doc comment also needs updating, because it currently says the maps outlive any one component instance, and that will no longer be true.

There is an ordering risk. If ExposeData loads the saved terms (probably through keys2/values2) after the constructor runs, they survive the reset. That ordering still needs a check. A test should start one game with a term, begin a second game, and confirm both maps are empty. A second test should confirm that loading a save still restores its own terms.